The replace-factory form (title "换厂") no longer compiles. Its designer code refers to the custom controls and enums under the old `GalteZo.Controls.MyControls` namespace. The controls library now exposes them under `MyControls`, and the other forms in the project are moving to that namespace too.

The form should build again and behave exactly as before:
- the right-rounded lookup button next to the name box,
- the OK and Close buttons,
- the close-only system button.

This matters because one stale reference is enough to break the whole UI assembly. The designer also has to be able to open and regenerate the form without errors.

Today `InitializeComponent` builds `Btn_FindCsno`, `myLabel15`, `csname`, `Btn_OK` and `Btn_Close` using fully qualified `GalteZo.Controls.MyControls` type names. The same prefix appears in `MyFlatButton.RoundStyle.Right`, in `ESysButton.Close` for the form's `SysButton`, and in the five private field declarations at the bottom. Other forms are switching from `using GalteZo.Controls;` to `using MyControls;`, so the controls probably now sit in a top-level `MyControls` namespace. If so, every one of those qualified names points at a namespace that no longer resolves.

I'll rewrite each reference as `MyControls.<Type>`. That keeps the designer's usual habit of emitting qualified names in generated code, rather than relying on a using directive in the partial class file. It also stays close to what the designer would regenerate itself.

I considered `global::MyControls` as an alternative. It is the most robust option, but it is noisier than the rest of the codebase. I also considered adding a using directive to the designer file, but the designer may strip it on regeneration. The short form carries one risk: the file lives inside `GalteZo.Master.UI`, so the compiler looks for `MyControls` in `GalteZo.Master.UI`, then `GalteZo.Master`, then `GalteZo` before it reaches the global namespace. If any of those contains a `MyControls` namespace or type, the name would bind to the wrong thing. I still need to check that nothing like that exists.

Nothing else in the form's layout should move. Sizes, locations, tab indices, the `ComponentResourceManager` keyed on `typeof(FrmReplaceCs)`, and the `PanrentPanel` suspend and resume calls all stay as they are. The nested enum `MyFlatButton.RoundStyle` and `ESysButton` only need their namespace changed, so I'm assuming the library kept those type names. That is worth confirming against the library itself.

Elsewhere, the `FrmReplaceCs` code-behind probably needs its using directive switched too, like the sibling forms. The `BaseOp` method changes happening in other forms (`SaveData`, `GetValue`, `AddRow`) should also be checked in this form's logic if it calls them.

For verification, the project has to compile, and the form has to open cleanly in the designer. At runtime the form should still show:
- a 392×168 client area,
- `Btn_FindCsno` rounded on the right at (310, 45),
- only the close system button.